The request services each build their own "requests waiting for my signature" list and their own sign-and-log step, and the copies have drifted apart. The master recruit request list loads every pending request with its employee, status and signatures into memory before it checks whose turn it is. The disclaimer list narrows to the user in the database first. I want every request type to filter, order and page this list the same way, and to record a signature the same way, so that approvers see consistent results and fixes are made in one place.

Today GetRequestSignaturesByUser takes all requests with status Pending and includes EmployeeCodeNavigation, WfRequestStatus and WfMasterRequestSignatures. It materialises them, then keeps those where search.SrchUserId has a Waiting signature at CurrentLevel of that request's signatures. It orders by RequestDate and then MasterRequestCode, both descending, and maps and pages the result. The disclaimer service does the same job but pushes the user-and-Waiting test into SQL before the ToList and checks the level only in memory. SaveSignature remembers the current level, calls Sign, and then calls SaveChanges with "Sign" and the signature row at that level for the user. The disclaimer service repeats those same lines.

I'll add a generic WaitingFor on the shared base. It takes the already-included query and a selector for the signature collection. It does the Pending and Waiting-for-user filter in the database, checks the current level in memory because CurrentLevel can't translate, and then orders, maps and pages. Each service then only supplies its includes and its collection. Ordering by date and then code probably needs a common interface on the request entities, which needs a look. That is also probably why the DAL.Workflow.Entities namespace is now needed here for WfMasterRequest. Sign will do the save and the "Sign" log itself, so the callers drop their SaveChanges. I need to check every other Sign caller so none of them saves or logs twice.

Tests should pin these cases. A user with a Waiting signature at the current level sees the request. A user who is Waiting only at a later level does not. Non-pending requests never show. Results come newest first and page correctly. A signature produces exactly one logged save, against the signer's row at the level that was current before signing.